Walking to the right uses the wrong numbers for its analog-stick speed scaling. It borrows jump and separation timing values that have nothing to do with walking. Walking right should feel like walking left: a small boost on the stick input, a minimum speed, and a full-speed cap.

When the character walks right, setMotorSpeed is passed walkSpeed times the stick X plus sepMaxTime, clamped between CompositeCharacter.jumpMaxTime and 1. These are timing values for separation and jumping, and they are being used as a speed offset and a lower bound, which is probably an accidental reuse. Because of this, the slowest rightward walk depends on whatever jumpMaxTime is set to rather than on a deliberate value. Any change to jump tuning would also change walking. The left branch has a similar problem: it subtracts sepMaxTime from the stick X but clamps between -1 and -0.3.

I'll replace the borrowed values with plain literals. Rightward speed becomes stick X plus 0.2, clamped between 0.3 and 1. Leftward becomes stick X minus 0.2, clamped between -1 and -0.3, which keeps the two directions symmetric. Inline literals fit how the left clamp bounds are already written. I'm not adding new fields. A test should check that a light stick push still gives at least 0.3 of walkSpeed in each direction, and that a full push gives exactly walkSpeed. sepMaxTime and jumpMaxTime are left alone.